In TicketsItem, the handler that updates the ticket count display is named RefreshTip. That reads as if it refreshes a tip or hint, which misleads anyone reading or searching the code. Rename it so it plainly says it refreshes the ticket count. Behaviour must not change.

TicketsItem registers a handler with NotificationCenter in Awake for NotificationName.RefreshTicketNum. It also calls the same handler from OnEnable with a null argument. The handler reads GameDataManager.Tickets and writes it into m_TipNumText. So it only ever shows the ticket count, yet it is called RefreshTip, probably because the text field is named m_TipNumText. That mismatch between name and purpose is the whole problem.

I'll rename the method to RefreshTickets and update both places that use it: the addObserver call and the OnEnable call. It is private and passed as a delegate, so nothing outside this class should depend on the name. Still, any reflection- or string-based lookup elsewhere needs a check. OnDestroy probably removes the observer by target, not by method, but I should confirm it doesn't name the method. I'll leave m_TipNumText as it is, since it is public and may be wired up in scenes or prefabs. A test only needs to show that the text still updates on enable and when RefreshTicketNum fires.